The DbcConverter partial class does not compile. Several of its files each declare the same protected `attributes` field. The CAN NM attribute code also refers to NM type names that do not match the converter's `NmType` enum or the model's `ArDb.NmNodeType` values. The DBC-to-system-description converter needs to build again, and each DBC NM type needs to map to the right AUTOSAR NM node type.

DbcConverter is split across several partial files. This file, the bus timing file, the frame/PDU file and the file that defines the `NmType` enum each declare `protected readonly DbcAttributes attributes`. That is a duplicate member, so the field cannot stay in every part. I will drop it here and in the others, and check that exactly one declaration remains somewhere in the class. The enum file also still says `class` rather than `partial class`, which is part of the same break.

In `SetCanNmAttributes`, the condition tests `NmType.OsekNM`, and the node-type assignment uses `ArDb.NmNodeType.NmNmStMgr`, `NmOsekNm` and `NmAsr`. These names probably no longer match the enums. I will test `NmType.NmAsr` instead. The mapping becomes NmStMgr to `NmStMgrNoSleep`, OSEK to `OsekNm`, and everything else that passes the filter (NmAsr, GMLAN, Unknown and the rest) to `CanNm`. I still need to confirm that these are the actual member names in both enums. A test should convert a DBC for each NM type and check the resulting `NmNodeType`. It should especially cover the NmAsr case, which the old condition probably never matched.